In the generic integrator configuration parser, the decrypted OAuth client secret and the auth password land in out variables named `_0` and `_1`. Those names say nothing about the values they carry. The settings loaders should name these variables plainly so the credential handling reads clearly during review and maintenance.

When the parser reads the `oauth_ClientSecret` and `auth_password` settings, it calls `StringEncryptor.TryDecrypt` on the text. On success it stores the decrypted value, and on failure it keeps the raw text, so both encrypted and plain values are accepted. The behaviour is fine. The problem is the out variables: `_0` and `_1` are unclear, and a reader has to trace the ternary to learn what each one holds. The Salesforce configuration has the same habit with names like `securer`, `plainer`, `plains` and `clearer`. I'll give both files the same `decryptedX` pattern so the two read alike.

This is a rename only. I keep the fallback-to-plain-text logic, the assigned fields and the case keys exactly as they are, and I don't pull the logic into a helper. The variables have distinct names, so there is no risk of a name clash. Existing tests that load encrypted and plain credentials should still pass without changes. Their passing would be the check that nothing changed.